The DAO classes have accumulated small bits of noise. Catch blocks copy ex.Message into a temporary and call ToString on what is already a string. Listing methods set a DataTable to null and then assign a new one on the next line. The result is harder to read and review. The code should be tidied across the DAO layer with no change to behaviour.

In this DAO file the general catch block copies ex.Message.ToString() into err and only writes it to the console. ListarEmpresas, ListarEmpresaPorCnpj and ListarEmpresaPorCodigo each declare dtb as null and then assign a new DataTable right away. Message is already a string, so ToString and the temporary add nothing, and the null step is dead. I'll write ex.Message straight to Console.WriteLine and declare each DataTable with its initialiser. The output is identical and no variable is used anywhere else.

I'm keeping this to pure cleanup and leaving the error handling as it is, even though swallowing exceptions behind Console.WriteLine is questionable. Changing that would alter what callers see and belongs in its own piece of work. The same patterns occur in the other DAO classes, so they should get the same treatment: message temporaries, unused locals, and ternaries that return true or false. No new test is needed, since behaviour doesn't change. The existing tests should still pass, and the project should build without new warnings.